When the editor opens with an existing project, the file's version is checked before the editor has set its own version string for the platform, so the check runs against the wrong value. A project saved on a platform should reload cleanly there, with its statements, states and variables intact.

Right now this method sets the tree root text, builds proFile from ProjectFolder and ProjectName, loads the .smp if it exists (otherwise it only refreshes the tree icons), and then selects World1 or World2. Only after all of that does it set AIVersion to "RSC_AI2020:" plus RscSYS.curPltfm.AppID. The project load checks the file's version against AIVersion, so at that point it sees whatever value was there before, probably empty or left over. The fix is to assign AIVersion right after the tree text and before proFile is built and loaded. Setting it earlier costs nothing, because AppID depends only on the platform.

The world-click handlers run after the load, and I still need to check whether anything in them reads AIVersion. A test should create a project, save it, and assert that the saved AIVersion element equals "RSC_AI2020:RMU_Rescue_I". It should then reopen the file in a fresh editor and confirm that the worlds, statements, states and global variables all come back.